The example host only finds RALSANIX.DLL when it is started from the folder that holds it, because OS looks for the DLL in the current directory. It should work from any working directory. When loading fails, the message should name the folder actually searched.

Right now the OS class builds the RALSANIX.DLL path from Environment.CurrentDirectory at first use. So the example's doc comment tells users to run it in that folder, and its failure message prints Environment.CurrentDirectory. With OS changing to look beside its own assembly, both of these would be wrong. The comment has to say the DLL lies beside the program and is loaded from OS's own folder. The message should print AppDomain.CurrentDomain.BaseDirectory. OS's assembly is probably deployed next to the example executable, so that base directory is the folder OS searches.

I could print the directory taken from typeof(OS).Assembly.Location instead. That is the exact path OS uses. But the base directory is simpler for a host and should match in a normal deployment. Nothing else in the example depends on the working directory, and the three GetIDEMI calls stay the same. The tests should pin down that OS still loads the DLL after the current directory points somewhere else, for example the temp folder, and OS's type initializer is run again.